Several handlers in the form code use local variables distinguished only by a trailing number: exception2 and exception3, food2 through food10, menu2 and menu3. The numbers mean nothing, so a reader cannot tell a second development ingredient from a strengthening ingredient, or the menu being strengthened from a menu picked in a list. This makes the menu-development, menu-strengthening and food-selection flows harder to review and easy to get wrong. Please give these locals names that say what they hold. Behaviour, saved data and messages shown to the player must stay exactly as they are.

These handlers are long switch-like blocks. Each one declares locals with names like food5 or menu3 even where the only food or menu in scope is that one. In the save paths the catch variables are exception2 and exception3, though each catch block is alone. In the menu-development confirm step, food and food2 hold the two slots of data.PlayerData.menuDev_selectFood. In the strengthening animation, menu3 is the menu currently set in the store slot, looked up through menu_set and menuSet_index, and food7 is the food chosen by menuStren_foodId. The numbers carry no meaning and only make the code harder to read.

I want each name to describe its role. A bare catch variable becomes exception. The menu and food fetched from the display list become menu and food. Values taken out of menuDev_selectFood become selectFood. The strengthening pair become setMenu and strenFood, because they are the set menu and the ingredient fed into MstrenEnd_setValue. In the develop-start step there is already a local food, so I can't reuse that name for the second slot. secondFood says what it is, and I'll use it there.

The main risk is C#'s scoping rule. Two locals with the same name are fine in sibling blocks, so the two selectFood declarations inside separate if blocks when summing requiredPower are fine. But a nested declaration cannot share a name with a local in an enclosing scope of the same method. Every place where I reuse food, menu, selectFood or exception needs a check against the enclosing blocks up to the method body. The food-select handler declares food twice: once in the if (foodId != -1) block and again further down inside the key-press branch. I need to confirm those are siblings and that one does not enclose the other. The same check applies to the two catch (Exception exception) blocks in their save methods. The compiler will flag any clash, so I'll build rather than rely on reading alone.

In one spot, I'm also dropping the (long) cast on this.apdat_.saveLine_ in the MyFormBase.LT call that builds the save-failure text. The cast looks like noise, but the overload of LT that gets picked and how it formats the <0> placeholder depend on the argument type. I still need to check LT's signatures. If only a long or an object parameter exists, an int should widen or box the same way and print the same digits. If an int overload exists with different formatting, the message could change, and I'd keep the cast.

Nothing outside these methods should need to change. The renamed variables are all locals, and the fields they touch stay the same: haveNum_, new_, id_, v_param_, menu_taste_, menu_charm_. So do the calls to ClampMax, ClampMin, ExecEvent and Start_developMenu, with the same argument order. In particular, Start_developMenu still receives the first slot and then the second, and MstrenEnd_setValue still gets the strengthened menu and the chosen food in the same positions.

There is no logic change, so the check is that it compiles and the flows behave as before. A useful test covers three things. Developing a menu with zero, one and two ingredients should still pass the right foods. Cancelling or clearing an ingredient slot should still return exactly one to haveNum_, capped at 99. A failing game save should still show the line number in the failure text.